The boss and hazard scripts do not build against the current base classes and localization tables. Several methods are declared as overriding members that their base classes probably do not define. Hit messages also look up text in localization tables that are wrong or no longer exist. These scripts need to compile again, and combat messages need to show the right localized text.

In PhylacteryInfo, TakeTurn is declared `public override` against EntityInfo. The same thing happens in GeneratorInfo against StaticInfo and in ACDungeon against Dungeon. If the base class has no matching virtual method, each of these is a compile error. I don't want to add a stub virtual TakeTurn to EntityInfo, because that would change the base type for every entity. Making these methods `virtual` in the derived class compiles without touching the bases. I still need to check whether EntityInfo already has a TakeTurn that callers dispatch through. If it does, `virtual` would hide it, and the boss turn would stop running when called through an EntityInfo reference.

The blast hit message reads ID 95 from GAME_GUI and ID 57 from COMBAT. Other hit-message calls are being moved to the MESSAGE table for the lead text and ENEMYATTACK for enemy attack names. I'll use the same two tables here and keep the IDs. A test should compile the project and then trigger a phylactery blast. It should check that the log line shows the correct attack name and that `TakeTurn` still runs each boss turn.